A "Positions" segment does nothing when it goes through the general segment drawing path for a PDF page or a PowerPoint slide. Right now only separate entry points draw positions lists, so any caller that just asks each segment to draw itself quietly leaves the positions list out. Positions segments should draw the same way other segment types do, on both PDF and slide output. The list should still flow over extra pages or slides as needed.

AddSegmentToPage and AddSegmentToSlide switch on the segment type and handle cases such as "3DView", but they have no "Positions" case. Their doc comments say positions lists are drawn by AddPositionsToPage and AddPositionsToSlide instead. Those methods need more than the page or slide gives directly. AddPositionsToPage takes the owning PDF document so it can add overflow pages, and AddPositionsToSlide takes the PresentationPart. A caller that only loops over segments and calls the generic method therefore skips positions.

The simplest fix is to add a "Positions" case to both switches and get the missing context from the object already in hand, rather than adding parameters to both public methods and every caller. For PDF, pdfPage.Owner is the document. For slides, I walk slide.SlidePart's parent parts and take the first PresentationPart, which means adding a using for DocumentFormat.OpenXml.Packaging. Both lookups can come back null: a page not yet attached to a document, or a slide with no SlidePart or no presentation parent. In those cases I skip drawing, as the existing cases already do when planogram is null. The doc comments also need updating so they no longer send callers to the separate methods.

I still need to check whether the callers that currently invoke AddPositionsToPage and AddPositionsToSlide directly also run the generic method for the same segment. If they do, the list would be drawn twice. A test should confirm that a Positions segment drawn through each generic method produces its list, including overflow pages or slides, and that a detached page or slide does not throw.